Only game type 3 loads its texture set and gets its pattern sequence registered when a subgrid's game is set up. Every other non-plainwalk game type skips this. Their boards should be built the same way, as a path of the texture set's colours. For now the other game types probably end up with boards missing that colour path.

Right now the setup loop reads patternSequence from subgridtable for every game type except 0, but it only calls gamegpattern.LoadTextureSet() and AddPatternEntry(patternSequence, false) when gametype == 3. The existing comment already says all game subtypes have this parameter. Every game's board is a path drawn from the texture set, and the first parameter is that pattern's length. So the gametype 3 check is the bug, and I'll drop it so every non-zero type loads the set and adds the entry. Keeping a per-type whitelist would just break again whenever a new type is added. The maze and defend branches for types 8 and 9 stay as they are.

Related work elsewhere supports this. The NPC maze game places its collectables after the base board setup lays the path. SubGrid records the end cell. GridNode's GetVisibility now reports objects with no renderers as shown. A test should check that a type 8 or 9 game gets a patterned path, and that type 0 still does nothing.